The test harness can build an instantiator under the manager only for effects, and each one gets a sound source and particles whether wanted or not. A sing test needs a plain, bare instantiator under the manager to spawn note visuals. Test setup should allow this without hand-building prefabs.

Today EffectInstantiator calls Instantiator with Manager.transform and a Prefab whose builder always adds a SoundSource playing a sound named after the effect, plus a non-looping "Particles" child that lasts one second. The new sing test assigns manager.singInstantiator and checks that no "note(" children stay behind after reset. A stray effect sound and particles would only muddy that, so it needs an instantiator with nothing extra in its prefab. Copying the Instantiator/Manager.transform/Prefab call into the test would repeat wiring the harness already owns.

I'll pull that wiring out into a public ManagerInstantiator(name, build) with an optional build action. When build is null it falls back to an empty lambda, since Prefab probably expects a non-null delegate. EffectInstantiator then just passes its sound-and-particles builder, so its behaviour stays the same. The sing test pins down the real goal: singers spawn visuals through this instantiator, and those visuals are cleaned up after the reset delay.